When inserting a file into the whiteboard fails, the cleanup can delete a pre-existing output file that the operation never touched. For example, if the copy step itself fails, whatever already sat at the output path is removed. Cleanup should only remove output this operation actually produced. Separately, the helper process launched to read image dimensions is never disposed, and it should be.

Right now the insert routine tracks only `sucess`. In the finally block, when that is false and the input and output names differ case-insensitively, it deletes `outFileName` if the file exists. That check cannot tell whether `File.Copy` ran. If the copy throws, for example because the source is locked or the destination cannot be overwritten, an earlier file at the output path gets deleted even though we never wrote to it. I'll set a `copied` flag right after `File.Copy` returns and require it before deleting. Once the copy succeeds, the output is ours, so later failures such as the attribute fix-up or the edit still clean it up as before. The in-place case, where the names are equal, is unchanged: the original stays, partial edits included. I'll update the comment to say this. A test should make the copy fail onto an existing destination and check that the file survives. A second test should make a step after the copy fail and check that the output is removed.

The dimension-probing `Process` from `Process.Start(psi)` is held in a plain local and never disposed, which leaks its handle. Wrapping it in `using` fixes that without changing the read-then-wait order.